Each control on an audio component's control card sits on the card with no header. There is no title saying which control it is, and there is no handle for dragging it into a new position. The card's doc comment says controls can be reordered and the order is saved. Each control should appear under its own titled section header, and that header's grip should be what starts the drag that reorders controls.

Today the view model goes through the registered entries in saved-order rank. For each one it builds the view model and the control, sets the control's DataContext, attaches the model to the component and adds the control to DynamicControls. Nothing wraps the control, so there is no title and no grip. The section-header style the cards seem to use elsewhere is a SectionHeader whose grip raises the card's drag-start event (CardDragStartedEvent). The card itself probably listens for that event and later calls MoveControl. I'll wrap each view in a UserControl holding a StackPanel: the header first, then the view. The wrapper is what goes into _sections and DynamicControls, so moving and saving the order still work on the same kind of item.

The title should come from the known definitions: Volume, Input, NowPlaying and Playback, each with a SectionTitle. I look one up by matching its Key to the entry's ControlKey. Any entry without a matching definition falls back to the upper-cased ControlKey, so an unknown control still gets a readable header. The class doc needs updating to say that reordering now starts at the section header's grip.

A test should check three things. A known key gets its SectionTitle. An unknown key gets the upper-cased key. The wrapped controls still come out in the saved order.